The product's system variables cannot be used yet: looking one up by id, or getting told when one is inserted or updated, throws a not-implemented error. The file details refresh and the repository test need these to work. Only then can paths that use $(Name) be marked for re-reading when a variable changes.

Today every member of SystemVariable throws NotImplementedException. That covers Inserted, Updated and Open. So anything that subscribes to variable changes or opens a variable fails at once. FileDetailDataManager.RequestRefreshDetails(SystemVariable) needs only the variable's name, because it then marks every FileDetails row whose FilePath contains "$(Name)". So the class needs a Name and a way to load it. The Inserted and Updated publishers should be static instances that exist once, made when the class loads. A getter that builds a new one on every call would drop subscribers between calls.

Open queries the SystemVariables table by SystemVariableId through DatabaseManager.Current.Connect() and QueryString. It returns null when no row exists, so callers must cope with null. CustomVariable gets the same shape against CustomVariables, and the two should stay parallel. A test should check that Open returns the stored name, that an unknown id gives null, and that a subscriber to Updated receives ids that are published.